The duplicate employee number check in user list validation does not look at what is currently typed in the grid. Two rows in the grid with the same employee number, for example newly added ones, can slip through. It should reliably flag any employee number that appears more than once in the list being saved.

Right now the check runs `userData.Select("employee_no = '…'")` with the value from column 4 of row i, strips apostrophes from it, and flags a duplicate when more than one row matches. `userData` is probably the table loaded before editing, not the rows being validated. So the check counts stale data. Two new grid rows with the same number give zero or one match and are not flagged. A row whose number has just been edited away from a clash can still be flagged. Removing quotes also means the filter can match a value that differs from what the user typed.

I will count directly over `userListView.Rows` instead. I skip the `IsNewRow` placeholder and compare column 4 of row i with each row's column 4 using an exact string `Equals`. The current row matches itself, so the `> 1` threshold stays. Other rows' empty cells are guarded with `?.`. Row i's own value still calls `ToString()` with no null guard, as it does today, so I should check that it is always filled by this point. The comparison is case-sensitive and does not trim. A test should cover two unsaved grid rows with the same number (both get the highlight and the message), and a previously duplicated number edited to be unique (no flag).